The helper that starts other Windows services our service depends on (EventLog, the Task Scheduler) sits in the service manager's shared code, next to the delayed-autostart registry setup. The USB blocker side needs this helper, and it should get it from its own shared code rather than from the service manager's. Behaviour must stay exactly the same.

Right now this file holds two things. One is a class that opens the service's registry key and writes Start as 2 and DelayedAutostart as 1. The other is WindowsServiceAPIs, which holds the EventLog and Schedule service names and StartService. StartService builds a ServiceController. If the service is not Running, it starts it and waits up to timeoutInMinutes. It returns true, or on any exception it logs a warning through SbaLogger and returns false. The only reason this file needs System.ServiceProcess and Intel.SBA.Utils is that helper.

I am moving WindowsServiceAPIs unchanged into the USB blocker's common namespace. I am not leaving a forwarding wrapper here, because that would keep the USB blocker tied to this namespace. After the move, both usings become unnecessary here, as long as nothing else in the file uses ServiceController or SbaLogger. The rest of the file still needs a check for that. Every caller of WindowsServiceAPIs has to switch to the new namespace, and the receiving project probably needs references to System.ServiceProcess and the Utils assembly. A test should confirm the moved StartService returns true for an already running service such as EventLog. It should also confirm it returns false and logs a warning for a service name that does not exist.